Merchant password handling needs reworking. Today the password goes in the URL path for registration, login and password change. It is stored as typed. And the generic Update endpoint may be able to overwrite it. Passwords should be sent in the request body and stored hashed, and they should change only through ChangePwd. The tests should hold merchants to this, as they do users and craftsmen.

Right now the merchant tests call ChangePwd as a GET, with the phone number, old password and new password all as path segments. Login works the same way, taking the password between the phone number and the phone type. The controller is already moving Register and Login to POST, where they read the form field "pwd" and store a hashed value. So the tests have to send a NameValueCollection body for Login, and for ChangePwd send fields "OldPwd" and "NewPwd", with only the phone number left in the path. ChangePwd still needs a look on the controller side so that it reads those fields and checks the old password against the stored hash rather than comparing plain strings.

The test should also pin down that Update with the "pwd" key gets Code 0 and changes nothing. Otherwise it could put a raw value in the password column and skip hashing. Login with "3" after the ChangePwd from "1" to "2" must fail with Code 0. That ChangePwd succeeds with Code 1, and login with "2" returns Code 1. That chain shows the stored hash is verified on login.